In EquipmentStoreManager, the code that builds store item entries stores each item's background UISprite in a local named `spriteOr`. The name is unclear and does not say what the variable holds. Rename it so the item-building code reads plainly. Behaviour must stay exactly as it is.

There are two places in EquipmentStoreManager where a new item's "Background" child is found. In each, its UISprite is fetched into a local called `spriteOr`. The code sets spriteName to the item's iconSpriteName, calls MakePixelPerfect, and then sizes the item's BoxCollider from itemSize. Nothing about `spriteOr` tells a reader that it is the background sprite. I'll call it `backgroundSprite` so it matches the `background` transform it comes from. The same rename fits the other cleanup going on alongside, such as `ps` becoming `playerIdSalt` and `sl` becoming `checksumSalt`.

Both blocks are almost identical, so pulling them into a shared helper is tempting. I'll keep this to a rename, because the surrounding setup in the two loops differs, for example the `i++` in the second one. Each variable is local to its own block, so the two renames are independent and nothing outside the method changes. No behavioural test applies beyond confirming that the file compiles and that store items still show their icons at pixel-perfect size.